The slide distance and duration of UiLayerWithSlide are currently serialized fields, so any panel that derives from it can be given its own values in the inspector. Panels therefore drift apart: some slide farther or slower than others, and one set to a distance of 0 does not slide at all. Every sliding layer should use one fixed, identical slide of 160 units over 0.15 seconds, with no per-instance override.

Right now UiLayerWithSlide exposes SlideDistance and SlideDuration as protected SerializeField floats, defaulting to 160 and 0.15. ToVisible slides the layer in from SlideDistance to 0, and ToInvisible slides it out from 0 to SlideDistance. The Slide loop lerps the offset by elapsed / SlideDuration on unscaled time. Because the fields are serialized, each prefab or scene instance can carry its own values, and the comment even treats 0 as a valid way to disable sliding. The per-instance override is the source of the inconsistency.

I'm turning both into private consts with the same values, SLIDE_DISTANCE and SLIDE_DURATION, and updating the four places that read them. I could keep the fields and just reset the serialized data, but then nothing stops the values from being edited again later. A const states the intent directly. It also means the "0 disables sliding" note in the comment no longer applies, so I'm removing it. Making the consts private, not protected, keeps subclasses from reintroducing per-panel tuning.

Edge cases: the duration is now always positive, so the division in the loop can't hit zero. Existing serialized data for the old fields probably just becomes orphaned and is ignored. I still need to check whether any subclass reads or assigns SlideDistance or SlideDuration, because that code would stop compiling. A useful test is that ToVisible ends at the base position, ToInvisible ends 160 units to the right and deactivates the object, and the animation finishes in about 0.15 seconds of unscaled time.